Minigame screens that share the common UI panel show a Reset button and an Instructions button even where they do nothing. Reset belongs only to ScreenMinigame7, and Instructions only to ScreenMinigame2 and ScreenMinigame7. On every other minigame both should be hidden so players don't see dead controls.

This shared case covers several minigame screens, including ScreenMinigame6 and ScreenMinigame9, and places "UIPanelManager" the same way for all of them. Then it places "PanelMain" to pick up ButtonSkip. Because setup is shared, every one of these screens gets the full panel, including ButtonReset and ButtonInstructions, even on levels that have no reset or instructions logic. Engine.Absent is probably the list the engine checks when placing panel children, so the fix is to add those button names to it per level before the panel is placed. ButtonReset is excluded unless the level is ScreenMinigame7, and ButtonInstructions is excluded unless it is ScreenMinigame2 or ScreenMinigame7.

I add the names to a shared list rather than deactivating the buttons after placement. That keeps it in one spot and avoids finding children by path. I still need to check that Absent is cleared between scene loads. Otherwise a name added for one level would also hide the button on a later ScreenMinigame7. A test should load M2, M7 and one other minigame and check which of the two buttons appears on each.